Excel exports in the service layer break when they run off Windows with the replacement Excel library. The cleanup after Close and Quit assumes every workbook and application is a COM object. Exports should finish cleanly on both platforms and still let Excel exit on Windows.

Each export method in ExcelService (a static partial class) ends the same way. It closes the workbook, quits the application, and then calls Marshal.FinalReleaseComObject on the workbook first and the application second. On Windows that lets the Excel process exit. Off Windows the replacement library hands out plain managed objects, and FinalReleaseComObject probably throws on those, so the exports fail during cleanup. Wrapping each call site in its own platform check would repeat the same condition in every method. I'd rather put one private ReleaseComObject helper in the shared partial. It calls FinalReleaseComObject only when Marshal.IsComObject is true and does nothing otherwise. Checking the object is better than checking the OS, because it follows whatever the library actually returns.

I then swap every FinalReleaseComObject call for the helper, including the fully qualified System.Runtime.InteropServices ones. The workbook-before-application order and the cursor reset after it stay as they are. Files I haven't edited yet still need a look for calls I missed. A test should show that a plain object passes through without an exception and that a real COM object is still released.